In the news window, the all-area override rule only works for news whose game id is 0. News that belongs to a specific game can never use the all-area override, even against other news for that same game. The override should apply whenever the new and existing news share the same game id, whatever that id is.

The guard at the top of CanAllAreaWinOverride returns false if news_game_id on the new content is non-zero, or if it differs from the original's. The first half means only game-id-0 pairs ever reach the play-area comparison that follows. The existing comment even admits this. The intent is probably that override is scoped per game: content for game X should be able to take precedence over other content for game X. So the real requirement is only that the two ids match.

I could special-case a list of allowed game ids, but the equality check already carries the meaning, so I drop the non-zero clause and keep only the inequality test. I also rewrite the comment to match. Game-id-0 pairs behave as before, and mismatched ids are still rejected. The rest of the function, starting from news_play_area_id, stays as it is. Callers may have relied on the old restriction and still need a look. A test should check that two items with the same non-zero game id get through to the play-area checks. It should also check that differing ids, including 0 versus non-zero, still return false.